Failures during document signing come out under the wrong kind of error. A certificate with no private key, or a timestamp server that gives back no timestamp, raises a ColorException, which is the colour error. An unreachable timestamp server lets a raw WebException escape. Callers that want to catch and report signing problems must catch unrelated exception types. Every one of these signing and timestamping failures should come out as one signature-specific error with a clear message. Where a network error is the cause, it should be kept as the inner exception.

The signing code checks `certificate.HasPrivateKey` and throws a ColorException when it is false. It does the same when `response.TimeStampToken` is null after validation. The name is misleading, and callers handling signing errors would have to catch a colour exception. The timestamp request path writes to `webRequest.GetRequestStream()` and reads `GetResponse()` with nothing around them. Any WebException from a refused connection, an HTTP error status or a timeout goes straight to the caller.

I'll throw SignatureException in both existing places. I'll also wrap the request write and the response read in one try block that catches WebException and rethrows it as SignatureException("The timestamp server could not be reached.", e). Keeping the inner exception keeps the HTTP status and details for diagnosis. I catch only WebException, not every exception, so programming errors don't get hidden. The `TimeStampResponse` parsing and `response.Validate(request)` stay outside the try, so whatever they throw is not touched here. `responseBytes` is declared before the try and assigned inside it; since the catch always throws, it is definitely assigned afterwards.

SignatureException probably needs a constructor that takes an inner exception. I need to check that the type exists with both the message-only and message-plus-inner overloads. Callers that currently catch ColorException around signing should be looked at. Tests should pin three things. A certificate without a private key raises SignatureException. An unreachable timestamp URL raises SignatureException with a WebException as its InnerException. A response with no token raises SignatureException whose message includes the status string.